Once an SCXML executor has reached its final state, calling Go() again on the same instance does not start a fresh run. The machine should start over from its initial state and process events normally, so one executor can be rerun after completing without being rebuilt.

The reset block that runs before a new run already nulls SystemContext and GlobalContext so they are rebuilt lazily, and it clears Contexts and Histories. StateConfiguration and CurrentStatus are left alone. After a completed run they still describe the final configuration, so a rerun probably begins from stale state: GetStatus() still reports final, and the active set is not just the initial state. So in that same reset I create a new StateConfiguration and a new Status wrapping it, rather than clearing the old ones in place. Building fresh objects keeps the reset in one spot and matches how the contexts are handled.

A second problem appears once GlobalContext is null. Child-context creation for first-level states reads the GlobalContext field directly, so it would hand null to Evaluator.NewContext. It should call GetGlobalContext(), which probably does the lazy rebuild. The test runs Lamp through start and stop to final, calls Go() again, checks that exactly "Idle" is active, and checks that a second start/stop finishes the run.